The hand-maintained serializers for the player role messages, and their sibling serializer classes, do not build. Every varint field header and every packed-list read names a wire type member that the protobuf library we build against does not provide. As a result, none of the role, wealth, degree, VIP, rank or girl data can be serialized or read back. The serializers need to compile against the library as it is. They must keep producing exactly the same bytes, so that data already written and peers already deployed keep working.

Each write method in MySerialize6 follows the same pattern for every integer member. It reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The wealth writer does this for fields 1 through 25. The degree, VIP and rank writers do it for fields 1 to 3. The girl writer does it for fields 1 to 15. The rank writer also writes the skills and next-skill lists one element at a time, each with its own varint header on fields 4 and 5. The matching reader accepts packed input as well: it calls StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true, and then calls EndSubItem.

The failure comes from the member name. The WireType enum in the library we link probably spells the varint member Variant rather than Varint. So every one of these references is an unresolved symbol, and the class cannot compile. Nothing is wrong with the logic or the field numbering. The code simply asks for a name that does not exist.

I could instead make Varint resolve by adding an alias to the enum. That means editing the library's own type, and it puts our copy out of step with the library everyone else uses. I could also try a shim constant, but that would still have to be threaded through every call site. Using the name the library already exposes is the smallest change, and it leaves behaviour untouched. The underlying wire type value is 0 in both spellings, so a field-1 header is still the single byte 0x08, as the comments in the sibling serializers note. The on-wire format does not move at all.

The rename has to cover reads as well as writes. The HasSubValue calls in the rank reader's packed branches use the same member and would fail the same way. The same pattern appears in MySerialize7, in MySerialize11 and in the model under ProtoBuf.Meta. These include the int64 countTime header, the conditional writes guarded by a non-zero check, and the packed-block reader loops. Further serializer classes probably carry the same references, so I will search the whole project for WireType.Varint rather than trust the files I happen to have open. Fixed32, Fixed64 and String headers are not affected. I will also leave every comment about varint encoding as it is, since it describes the encoding rather than the enum member.

Some behaviour must stay exactly as it is, and I will not touch it here. The int32 fields remain sign-extended, so -1 still costs 10 bytes. Fields without a zero check are always emitted. A null list and an empty list still produce no output for that field. Unpacked writes and the reader's acceptance of both packed and unpacked lists stay as they are. The change should not alter the control flow around any of these.

A test should serialize a wealth object and a rank object with known values and compare the bytes to a fixed expectation. For example, an always-written field 1 holding 0 should encode as 0x08 0x00, and a field holding -1 should take ten bytes after its header. The test should then deserialize the result and check every field round-trips. For the rank skills, it should feed in both a packed block and repeated unpacked entries and confirm the two give the same list. That proves the HasSubValue path works with the renamed member.